The "Import PROCOME" and "Copy IED from ICF" context-menu items only do anything when the selected IED is a controller (SCU). For any other IED, clicking them does nothing at all. Both actions should be available for any selected IED, so users can import relays and copy positions into non-controller IEDs as well.

Today, MenuImportPROCOME_Click and MenuItem_CopyIEDFromICF take DataSource.ICF?.SelectedIED. They publish PROCOME2CPTImportEvent or CallIEDCopierFromICFToICFEvent only if the IED is non-null and ied.IsSCU() is true, and the comments say these operations target controllers only. That check is the whole restriction. When it fails the handler returns silently, so the user gets no feedback. I'll drop the IsSCU() condition and keep the null guard, so the event is published for whatever IED is selected. I'll also delete the two outdated comments. IsSCU was probably the only thing this file used from the ICFDataManager.Operators namespace, so its using can probably go; the build will confirm it.

The subscribers to both events may still assume an SCU target, so they need a look before non-controller IEDs reach them. Also, with the filter gone, any non-null IED is published, so a test should check that each event fires for a non-SCU IED and does not fire when nothing is selected.